When the user types quickly or refreshes while an entity search is still running, the listing can end up with nothing appended or with results from an older query. Only the search the user started most recently should fill the list.

Right now SearchEntities bumps RefreshCalls, awaits the search, copies the paging values across, and appends search.Results only when RefreshCalls == 1. That count says how many calls have been made, or probably how many are in flight if something decrements it. It does not say which call is newest. When two searches overlap, the count is above 1 when each one finishes, so neither may append. If the count drops as calls complete, an older call that finishes late can see 1 and append stale results.

I'll add a private _refreshVersion counter. Each call takes its own number by incrementing it before the await, and appends only if that number still matches after the await. Any earlier call that completes late is then dropped. RefreshCalls stays as is, since other code probably reads it. A test should start two searches with controlled completion, finish the newer one first and the older one second, and check that only the newer search's results are in the list.